The test helper that picks a point on a placed item that the camera can see past the items it carries often finds nothing, or depends on things that have nothing to do with what is drawn. It relies on physics hits, so its answer follows colliders rather than what is on screen. Tests that click or frame a host item then stall or skip. The wanted result: a point near the item's foot that no carried item covers in the camera's view, judged from the drawn items alone, or null if every candidate is covered.

Today VisiblePartOf fetches the item's root and the camera, then walks candidate points around the foot: heights from 0.05 to 0.4 in 0.05 steps, eight turns of 45 degrees, 0.12 out. For each point it raycasts from the camera and accepts the hit only when the first thing struck is under the item's root and not under the root of any item whose "host" is n. That ties the answer to colliders. Items without colliders, or with colliders that do not match their meshes, probably make it return null or the wrong point, even when the item is plainly in view.

I want to judge coverage the way the picture does. I gather the carried items' roots, take every Renderer beneath them, project the eight corners of each renderer's bounds through ScreenOf and keep the min/max rectangle. A candidate counts as visible when its own screen point falls in none of those rectangles, and I return the candidate itself, no longer a hit point. The rectangles are conservative, since a box's screen rectangle is larger than the mesh, so a point I accept should truly be clear of carried items. I build them once, before the loop, and keep the early null when the root is missing. The camera lookup goes away. The catch is that the returned point no longer has to lie on the item's surface. It is only a spot near the foot that nothing carried hides, and I accept that for test targeting.

A test should pin down that a host with a carried item in front still yields a point outside that item's screen box. It should also check that null comes back when the carried items cover every candidate, and that a missing root still gives null.